Starting or aborting a tile layer's acquisition simulation from more than one thread can corrupt the planner's bookkeeping. The registry of running simulations is an ordinary dictionary. Its entries are added by the caller, removed by a background continuation when a run finishes, and looked up and removed again on abort. These operations race, so an abort can miss a run or fail partway. Registering, finding and removing a simulation should stay consistent under concurrency. Starting a second simulation for the same layer should still be refused. Aborting hybrid file generation should let callers wait until the abort completes.

Today the planner keeps a plain `Dictionary<ITileLayer, Tuple<Task, CancellationTokenSource>>`. Starting a simulation builds `parentTask` and attaches a continuation that calls `tasks.Remove(tileLayer)`. It then calls `tasks.Add` before `Start`, so `Add` throws if the layer is already registered. `AbortAcquisitionSimulationAsync` checks `ContainsKey`, reads the entry through the indexer, calls `Remove`, then cancels and awaits. The continuation runs on the thread pool, so its `Remove` can overlap with `Add` or with the abort's sequence. A plain dictionary makes no promise under concurrent mutation. Also, between `ContainsKey` and the indexer the continuation can remove the entry, and the indexer then throws `KeyNotFoundException`.

I'll switch to `ConcurrentDictionary`. The continuation uses `TryRemove`. The abort path collapses into a single `TryRemove(tileLayer, out tuple)`, which does the lookup and the removal in one step. Only one party ever gets the entry. If the abort wins, the continuation's `TryRemove` returns false harmlessly. If the run already finished, the abort does nothing. Putting a lock around the existing calls would also work, but a lock held across `await task` would be awkward. The concurrent collection removes the need for one entirely.

`ConcurrentDictionary` has no throwing `Add`, so the duplicate guard has to be kept by hand. When `TryAdd` returns false I throw `ArgumentException`, the same exception type `Dictionary.Add` gives for a duplicate key, so callers that catch it keep working. The message names the layer's `DisplayName`. Registration still happens before `parentTask.Start()`, so an abort arriving right after the call returns can always find the entry. One edge remains. If `TryAdd` fails, `parentTask` is never started, so its continuation never runs and cannot remove the other run's entry. `tempCts` is not disposed on that path, and that probably needs a look.

Separately, `AbortHybridFileGeneration` currently drops the task from `manager.AbortTasksForTileLayerAsync`. I'll return it and change the signature to `Task`. Callers probably need updating to await it, or at least to compile against the new return type, and any interface declaring it needs the same change. For tests, I want to pin down four things. A second start for the same layer throws. Abort after natural completion is a no-op. Abort during a run cancels it and returns only once the continuation has finished. Many concurrent start/abort pairs on distinct layers leave the registry empty.